The project model tests do not build under the C# language version this project compiles with. A few assertions compare sequences using the newer bracket collection-literal syntax, which that compiler rejects, so the whole test file fails to build and none of its tests run. The tests should build again without changing what they check: the required input names, the activity binding keys and sub-binding types, and the recorded property-change notifications should still be compared as ordered sequences of strings, exactly as before.

Several assertions in ProjectModelTests pass bracket collection literals such as ["customer"] or ["Pkg.AddQueueItem", "Pkg.GetQueueItem"] as the expected value to Assert.Equal. The actual values are an IEnumerable<string> built with Select, the Keys of bindings.ActivityBindings, the Select over SubBindings, and the seen collection from the property-change test. Collection expressions need a recent language version, and the project probably builds with an older one, so these lines stop the file from compiling. The related work in other files looks like the same effort to keep things on the older toolchain.

The simplest fix that keeps each assertion's meaning is to write the expected values as explicit string arrays, new[] { ... }. The element type is then plainly string, and xUnit's sequence overload of Assert.Equal compares the array with the actual enumerable element by element, in order, which is what the bracket form asked for. I don't want to switch to Assert.Contains or to sorting, because that would loosen the checks. In particular, the order of the binding keys and of the "filter", "folder" sub-bindings is part of what these tests assert. I also want to avoid bumping the language version just for a few test lines, since the rest of the code probably has to stay on the older one.

The expected values and their order stay the same. Nothing else in the file needs touching: the other assertions already use plain scalars or Assert.Single and Assert.Null. After the edit, I should search the test project for any other bracket literals that would still block the build. Once it builds, these same tests pin down the behaviour. No new test is needed, because the point is that the existing checks run again unchanged.